Cards that link to another card (Sans's ice cube, Sans2's tail, the evolutions of Asgore and Dummy) have the link set up, but the card lacks the matching sigil. In battle the link therefore never fires. Each linked card should carry the sigil that uses its link.

In the card loader, each card's abilities list gets its visible sigils. Sans has Frail, Sans2 has PreventAttack, Asgore has TriStrike, and Dummy has TriStrike and ExplodeOnDeath. Linking data is built separately: an IceCubeIdentifier for Sans, EvolveParams for the evolvers, and probably a tail link for Sans2. Those links are only read when a matching sigil triggers them. With no IceCube, TailOnHit or Evolve ability on the card, the link is dead data.

The simplest fix is to append the right ability to each card's existing abilities list. I won't try to infer the sigil from the presence of link data at load time, because that hides behaviour. The fix is to add IceCube to Sans, TailOnHit to Sans2, and Evolve to Asgore and Dummy. Each card's existing sigils stay as they are. The pack test already checks that Dummy's evolution points to Dumb and that turnsToEvolve is 4. It should also assert that each of those four cards contains its trigger ability.